Service add-ins, starting with the new Twitch channel add-in, have no framework support for two things. One is deciding what to do when a service's TLS certificate fails validation, and telling the user about it. The other is sending calls that need the host's own credentials through the host's web service. Each add-in would otherwise have to build this itself.

Today this class only reads the host's base web address through `BaseWebUrl`, which falls back to an empty string when the config has no value. It also looks up linked social accounts. It has no notion of certificate failures and no way to address the host's service proxy. The framework should not decide alone whether to continue after a bad certificate. So I expose a delegate and event that the host can subscribe to, `VerifyCertErrorHandler2`. It gets the URL and the `HttpWebRequest` and returns whether to go on. Through an out flag it also reports whether the failover sign-in is in use. A second event, `ShowCertErrorHandler2`, takes a message, title and icon, so the host's UI does the display. Both events may have no subscribers, so callers must null-check them.

For the proxy, the request description is serialised as JSON with url, headers, method and the form args. The args go under the key "params", which needs `@params` in C#. The endpoint is `BaseWebUrl` plus "api/serviceapi/" plus the URL-encoded service name. If the base address is unset, the result is only a relative path. The `jsonData` argument is unused in the URI; it probably travels as the request body, and the call sites still need a look to confirm that. A test should pin down the "params" key and the encoding of a service name containing spaces or slashes.